The interface base class fetches a component from a GameObject, with a null guard, in many places. Every label, sprite, texture, progress bar, collider and tween helper writes out the same "object is not null, so get the component, otherwise null" expression, and the public name-based component lookup has its own copy too. This is noisy, and a fix to the guard would have to be made in a dozen places. I want one shared way to get a component from a possibly null object, used by all of these helpers. Behaviour should stay exactly the same for callers and subclasses.

Today each helper in the interface base class does its own lookup. ChangedLabelText, ChangedLocalizationLabel, ChangedLabelColor, ChangedSpriteImage, ChangedSpriteColor, ChangedTextureImage, ChangedTextureImageSize, TextureImageSnap, ChangedProgressBar, ChangedBoxCollider, ResetTween and SetTweenFactor all start with the same conditional: if p_obj is not null, call GetComponent for the wanted type, otherwise use null. They then act only if the result is not null. GetObjectComponent<T>(string) already does the same thing after FindObject, except that it returns default(T). The logic is right in every copy. It is simply repeated, and the generic form already exists inside the name-based method.

I plan to lift that conditional into a protected overload of GetObjectComponent<T> that takes a GameObject instead of a name. The name-based version then becomes a call to FindObject passed into that overload, and every helper asks it for its typed component. I keep the same method name so that lookup by name and lookup by object read the same way at the call site. The overload needs no instance state, so I make it static. I make it protected and not public, so that subclasses can use it for their own widgets without the base class's public surface growing. An extension method on GameObject would also work, but it would leak the pattern into all code. A non-generic helper per widget type would just move the duplication around.

The main edge case is null semantics. Because the parameter is typed as GameObject, the p_obj != null test still uses Unity's overloaded comparison, so a destroyed object is treated as missing, just as it is now. For the concrete component types, default(T) and null are the same thing, so returning default(T) where the helpers used to write null changes nothing. ResetTween and SetTweenFactor are generic over T constrained to UITweener, which is a class, so default(T) is null there as well. Their existing tween != null checks stay as they are. I also have to make sure the new overload does not clash with the string one. A null string literal is not passed anywhere I can think of, but any call that passes a bare null would become ambiguous, so I should search the subclasses for that.

Nothing else needs to change in this class. The callers keep their own null checks on the component, because an object can exist without carrying the component. Subclasses that copied the same pattern inline could move to the protected helper, but that is optional and probably best done separately. Similar small cleanups are happening elsewhere in the codebase, where lookups are routed through one existing finder. That is consistent in spirit but independent of this change.

A test should pin down three cases for each helper family. A null GameObject must be a silent no-op. An object without the component must be a silent no-op. An object with the component must get its property set, for example label text, sprite name, progress value or collider enabled. For the name-based GetObjectComponent, an unknown name must yield default and a known name must yield the component. One case with a destroyed object would confirm that Unity's null comparison is still in effect.

This is purely a consolidation, so the review should confirm that each converted helper asks for the same component type it asked for before. A slip there, such as UISprite where UILabel was meant, would compile without error and fail silently at runtime.